The downloader code carries a lot of clutter: redundant casts, variables assigned twice, locals that are never read, and an empty static constructor and finally block. One spot also decides whether a link's website is the selected tree node by comparing hash codes. That can give a false match and makes the intent unclear. I want the clutter gone, behaviour unchanged, and that test made a true identity check.

Most of this file is noise that hides intent. The buffer copy into WinBuilder.ini casts bytes.Length, which is already an int, to int. The escape parser sets Length to 0 on a StringBuilder it has just created. In the links loop, fn is set to null and then assigned straight away. All of these can go with no change in behaviour. The same kind of dead code exists in the settings provider, the upload loop and the node-path helper, so I'll clean those at the same time: unused RootNode, tv, o, total and fileUpdate locals, a double cast, a stray semicolon, an empty static constructor and an empty finally block.

The one change with real meaning is the updated-nodes check. It treats ss.Website as the selected node when the two hash codes are equal. Hash codes aren't unique, so two different TreeNodes could compare equal by chance. I'll compare the references directly. The old null guard on Website short-circuited, so a null SelectedNode with a non-null Website would throw. With the direct comparison, a null Website and a null SelectedNode would now count as a match. Whether SelectedNode can be null at that point still needs a look. A test should check that only links whose Website is that exact node are collected, even when another node happens to share its hash code.